When the pilot keys the radio while the previous transmission is still waiting for its reply, the buzzer should always sound and nothing should be sent. Today the buzzer can stay silent in that case, and releasing the key after a refused or ignored press still runs the stop-transmission sequence even though nothing was recorded. Releasing the key should only end a transmission that actually started.

In the press branch, m_bTransmitting is checked before TransmitLock. So when that flag is already set and the lock is 1, the handler returns silently and the pilot gets no buzzer. I will check the lock first, so a locked radio always buzzes, and only then skip on m_bTransmitting. On release, both the radio branch and the intercom branch (m_iTxRadio == 0) key off m_bTransmitting. That flag probably does not track whether this press really started recording. After a buzzer refusal or an ignored press, the release can then call StopRecording and Transmitter_Lock(false, m_iTxRadio) and act on a transmission that never began.

Checking m_speechManager.IsRecording fits the question better: did this press actually start a recording? That is exactly when the stop and unlock work is wanted. I still need to confirm that IsRecording is true right after StartRecording and stays true until StopRecording. Tests should pin down three things: a press while TransmitLock is 1 plays the buzzer even when m_bTransmitting is set; releasing after that refused press leaves the transmitter lock alone; and a normal press and release on a radio and on the intercom still stops the recording.